When the example's first argument isn't a valid number, the program crashes with an unhandled exception and stack trace. It should instead print a short message to standard error naming the bad input and exit with a nonzero status code.

Right now Main parses args[0] with double.Parse under the invariant culture, defaulting to 2.0 when there are no arguments. Anything unparsable, like "abc", throws a FormatException out of Main, which is an ugly way to report a typo. The sibling examples are getting the same treatment: catch the expected failure, write the message to Console.Error, return 1. I'll match that pattern. Here I'd use double.TryParse with an explicit NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture rather than wrapping Parse in try/catch. That mirrors Parse's default styles, so accepted inputs shouldn't change, and nothing is thrown.

One subtlety is that TryParse writes zero to its out parameter on failure. That's harmless because we return immediately, and with no arguments the 2.0 default survives since TryParse never runs. Main already returns int, so no signature change is needed. Tests should pin down three things: a bad argument gives exit code 1 and the "'x' is not a number" message, a valid number like "3.5" still parses, and no argument still uses 2.0.